The public "register institution" flow in this controller is unreliable. Opening the create form shows empty province, municipality, regional directorate, SRS and DPS dropdowns. Several redirects to the institution profile page carry no institution id, so the profile page cannot load. The error and success redirects back to the registration page use parameter names it does not read, so their messages are lost. Saving with no Sector value crashes. Applicants should see filled dropdowns, land on the right profile, see the intended messages, and be able to save without a Sector.

Right now `CrearRegistroOrganismo` returns the `EditarRegistroOrganismo` view with an empty `RegistroOrganismo`. It never calls the dropdown helpers. The edit path does call them: `ProvinciaDropDownList(registroOrganismo.ProvinciaID)`, `MunicipioDropDownList(registroOrganismo.MunicipioId)` and the rest. So the shared view gets its lists only when editing. On create, the dropdown data the view expects is never set, and the form either renders empty or fails when it binds the selects. I want the create action to call `ProvinciaDropDownList`, `MunicipioDropDownList`, `DireccionRegionalDropDownList`, `SRSDropDownList` and `DPSDropDownList` with no selected value. I still need to check that each helper allows a call with no argument, probably through an optional parameter. If one doesn't, I'll add a default instead of passing a made-up id.

The profile redirects are the second problem. `InstitucionPostulante.Perfil` is declared as `Perfil(int id, string retorno, string mensaje, string tipo, string texto, int? premioID)`. `id` is a required non-nullable int. The two "institucionNoExiste" redirects send only `mensaje`, so binding has no `id` to work with. The last redirect after a save sends `InstitucionPostulanteID` and `mensajeTipo`, and `Perfil` binds neither. I'll pass `id` in every case: `InstitucionPostulanteID` in the lookup failures and `postulanteBuscado.InstitucionPostulanteID` after saving. The "edicionCompleta" value goes in `mensaje`, because that is the parameter `Perfil` reads. The memory-upload controller and the organismo edit controller are moving to `id`, `mensaje` and `tipo` in the same way, so the whole project will use one convention.

The redirects to `Account/Register` send `premioActivo`, `mensajeTipo` and `admin`. The other controllers are switching to `perfil` for the "postulante" marker, so I'll use `perfil` and `tipo` here as well. I should still confirm `Register`'s signature, because that is the real contract, and I'm inferring it from how its callers are being aligned. I'll keep `premioID`/`premioId` where they are passed now. In the success redirect I'll also keep the existing `premioActivo = "Institución Registrada!"` next to the new `perfil`, since I'm not sure what the view uses it for. The redirect to `Home/Index` with `tipoMensaje` and `premioActivo` targets a different action, and I'll leave it as it is.

`organismo.Sector = model.Sector.ToUpper()` throws a NullReferenceException whenever Sector isn't posted. That happens for any institution type whose form doesn't show the field. I'll assign the value as submitted. A null-conditional upper-case would keep the normalization, but nothing in this action compares Sector. The RNC and code duplicate checks use `RNC` and `CodigoCentroEducativo`, so I'll store the value untouched and avoid changing what the user typed. Whether any report relies on Sector being upper-case still needs a look.

Edge cases to keep in mind: the RNC duplicate redirect passes `premioID` but the code duplicate redirect doesn't, and I'll keep both as they are. A failed lookup still has to carry the incoming `InstitucionPostulanteID`, even though no record exists, so `Perfil` can show its "not found" message without a binding error. Both branches of `ModelState.IsValid` must end in a redirect whose keys match the target signature.

For tests, I'd check that the create action returns the `EditarRegistroOrganismo` view with all five dropdown entries set. I'd check that posting with a null `Sector` doesn't throw. I'd check that each `Perfil` redirect's route values contain `id` and `mensaje`, and not `InstitucionPostulanteID` or `mensajeTipo`. And I'd check that the `Register` redirects carry `perfil = "postulante"` and `tipo` with the right message type.